In the section that runs the light-chain clone grouping for each heavy clone, two local variables have names that say nothing about what they hold: `d1` and `clones2`. Anyone reading or maintaining the Kappa and Lambda branches, or the code that writes `LightCloneAssignments.txt`, has to trace back to work out which is the processing packet and which is the collected light-chain assignment lines. I want these locals to have descriptive names so the flow is easier to follow. Behaviour and output must not change at all.

For each group, the method builds a `ProcessingPacket` called `d1`, sets its `RI` to `riGlobal`, and switches `Query` and `RI.Chain` per chain before clustering. Results go into a `List<string>` called `clones2`. The Kappa branch assigns the return of `GetClones(cloneK, kPrior)` to it, or adds a "Singleton" line for each member when the group has one read. The Lambda branch then extends it with `AddRange` or adds singleton lines the same way. At the end, the writer loops over `clones2`, splits each entry on tabs and appends to `LightCloneAssignments.txt`. Neither name tells the reader any of this. `clones2` even suggests a second copy of some other clone list.

I'm going with a plain rename, `d1` to `packet` and `clones2` to `lightClones`. It is the smallest change that fixes readability. The list holds light-chain assignment lines for both Kappa and Lambda, so a chain-neutral name fits better than anything tied to Kappa alone. I'm not restructuring the branches, for example pulling the near-identical Kappa and Lambda blocks into a helper. That would be a larger change with real risk around the `PC` and `riGlobal.Chain` switching that the comments say must line up with each set of reads. It deserves its own change if wanted.

Both are method locals, so every use sits inside this method. I have to catch each one: the packet setup, the list declaration, the `Query` and `RI.Chain` assignments in both branches, the `GetClones` assignment, the `AddRange`, both singleton `Add` calls, and the `foreach` in the writer. The semantics stay exactly as they are. The Kappa path still replaces the list with the `GetClones` result and Lambda still appends, and the singleton string format is untouched. I should check that neither new name already exists as a local or field in this scope, and probably confirm that the project builds cleanly afterwards.

Since nothing functional changes, the useful test is a regression check. The same input run through the method before and after the rename should produce a byte-identical `LightCloneAssignments.txt`. The input should include Kappa-only, Lambda-only, mixed groups and single-read groups, so that every path that touches the list is exercised.